In the plot options dialog, the marker size setting is offered even when the chosen line style draws no markers, so users can edit a value that has no effect. It should be available only for line styles that actually draw markers, both when the dialog opens and when the user switches styles.

The plot options view model holds the line style alongside grid style, marker size, legend and timestamp settings, all read from the case. As far as I can tell, nothing ties whether marker size can be edited to the selected style, so it is probably always enabled. I want a read-only property, IsLineSizeEnabled, computed from LINESTYLE rather than stored separately. A stored flag could drift from the style, and a computed value is correct both when the case is loaded and after the user edits. Style 0 draws no markers, so it disables the option. Styles 1 and 2 enable it. I make no claim here about any other style values.

The LINESTYLE setter has to raise a change notification for the new property as well, so the bound control updates. It must also still mark the dialog as Changed. The view that binds the marker size control to this property still needs a look. The test builds a case with every setting at 0 and checks that the option starts disabled. It then sets LINESTYLE to 2 and expects the option enabled and Changed true. Finally it opens a fresh view model with linestyle 1 stored and expects the option enabled, which covers the state computed at load.